Callers write stored-procedure calls in T-SQL form, such as "execute proc 'a','b'", but this MySQL data class runs them as they are, and MySQL/MariaDB reject that syntax. ExecuteProc and FormatSQLSyntax should turn such calls into the dialect's own call form so procedures run. All other SQL should still pass through unchanged.

In this class, ExecuteProc hands the text straight to ExecuteSQL, and FormatSQLSyntax returns its input as is. Its summary assumes the SQL is already MySQL, but callers use the T-SQL "exec/execute name args" form, which the server does not accept. The base class in Forest is getting a static CallSyntax. It matches a leading exec or execute, a dotted procedure name and the trailing arguments, and rewrites them as "call name(args)". Anything that does not match comes back untouched. I'll route both ExecuteProc and FormatSQLSyntax through it, so the two entry points agree, and update the FormatSQLSyntax summary to match. A Forest connection class makes the same ExecuteProc change, and it probably needs a look wherever else raw procedure text is sent.

Edge cases to keep in mind: a call with no arguments becomes "call proc()". Trailing semicolons and whitespace are dropped. A db-qualified name keeps its prefix. A null input makes the regex see an empty string, so no match, and the null itself is returned. Tests should pin down these cases: "execute db.p 'a','b';" becomes "call db.p('a','b')", "EXEC p" becomes "call p()", and a plain select or insert comes back identical.